After a radio read fails with "Program Area Checksum Error", reading a good radio afterwards still fails to show its values: the earlier settings stay on screen. A fresh read after any checksum failure should decode and display the good radio's settings normally.

The program-section read sets suberr to 1 when the bytes don't sum to &HFF and exits early. The comment there says it only ever sets suberr to 1 and never back to 0. suberr is shared state, so once one read fails, the flag stays raised. A later read of a good image probably gets treated by the caller as failed, and the old values stay displayed. The routing-table read has the same pattern and also sets suberr on a checksum error. So I clear suberr to 0 at the start of each read section, just before CHECKSUM is reset. I don't rely on the caller to reset it, because each routine should own its result. The write path, WRROM in another module, needs the same reset at its start. The now-wrong part of the comment goes.

The test should corrupt one program-area byte, save the image, and read it. It expects the checksum message and the power label unchanged at 0.500W. Then it reads a good image and expects 0.750W, with only two messages seen in total.